Pixel measurements come out wrong whenever the output's resolution differs from the primary output device's, for example on a printer or a high-DPI Graphics. A Pixel value handed to GetPixel(dpi), UnitPixel.ToPixel or UnitPixel.FromPixel is returned unchanged whatever the dpi. A Pixel measurement converted into a Graphics' page unit is also read as a device pixel at that Graphics' resolution rather than as a screen pixel. Pixel measurements should mean pixels at the primary output device's resolution and should be rescaled to or from the device's pixels, so drawings keep their size across devices.

Today the internal ConvertValue takes one dpi and uses it for any pixel on either side. It returns the value untouched if the two unit types are equal. It does the same if either unit is relative, or if both kinds match and UnitsPerInch agrees. Otherwise it goes through inches. So a Pixel-to-Pixel conversion never consults dpi at all. Wherever one side is the measurement's own pixel and the other a device pixel, the single dpi stands for both. ConvertToGraphicsUnitValue passes graphics.DpiX, which makes a Pixel measurement count as a device pixel. GetPixel(dpi) with a Pixel measurement is a no-op.

The root cause is that one parameter is being asked to describe two different pixel sizes. A measurement's Pixel is meant to be 1/PrimaryOutputDeviceDpiX inch. A Graphics' pixel, including World and Display, is 1/graphics.DpiX inch. I want ConvertValue to take a sourceDpi and a targetDpi. Each side then resolves to a units-per-inch figure: its dpi for a pixel, UnitsPerInch otherwise. The result is value / sourceUnitsPerInch * targetUnitsPerInch. When both figures are equal I still return the value exactly, so the common Pixel-to-Pixel case at the same dpi and cases like Inch to Inch avoid floating rounding. The early return on equal unit types has to go, because Pixel to Pixel with different dpis is exactly the case that must scale. Relative units on either side still pass through unchanged.

I could patch each caller instead, for instance by pre-scaling Pixel measurements before calling, or by special-casing Pixel in GetPixel. That would scatter the same correction across several places and still leave the single-dpi signature open to misuse. Two explicit resolutions make every call site state which pixel it means.

Then every caller has to choose its pair. The public ConvertValue passes PrimaryOutputDeviceDpiX for both sides, so its results stay the same. ConvertToGraphicsUnitValue goes from primary dpi to graphics.DpiX. ConvertFromGraphicsUnitValue goes the other way, from graphics.DpiX to primary, so the two stay inverses. GetPixel(dpi) converts from primary to dpi. In UnitPixel, ToPixel uses primary to dpi. FromPixel, whose input is device pixels at dpi, uses dpi to primary. The doc comment on ConvertToGraphicsUnitValue should say that a Pixel measurement is taken at the primary device's resolution. Any other callers of the internal overload will fail to compile until updated, and each needs a look to decide which side is the device.

On edge cases: a zero dpi divides by zero, as it did before, and I am not changing that. A physical unit whose UnitsPerInch happens to equal a pixel side's dpi is now returned exactly, which is correct. Non-pixel conversions such as Inch to Point compute the same ratio as before, just without the intermediate inches value.

Tests should cover several things. GetPixel and ToPixel on a Pixel measurement at twice the primary dpi should double the value, and FromPixel with target unit Pixel should scale by primary/dpi. For a Graphics whose DpiX differs from primary, converting a Pixel measurement into its page unit and back should give the original value. The public ConvertValue for Pixel to Pixel should be unchanged. Relative units should pass through, and a physical-unit conversion like Inch to Point should keep its old result.